The member UI tests leave two workflows unchecked. The first is a search keyword that matches more than one member. In that case the operator has to choose the right person from a list before the recharge form opens, and nothing confirms the right member is carried through. The second is disabling a member and then deleting them from the member list. Nothing checks that the list shows each change or that the locally kept member data follows along. I want the existing recharge test to cover the multi-match pick, and a new test to cover disable-then-delete against both the list and local search.

Right now the recharge test signs up one member, 赵农户. It searches with the full phone number 13922223333, so the search gives a single match and goes straight to FrmMemberRecharge. That means the branch where several members match a keyword, and the operator picks one in FrmMemberSearchList, never runs in any test. A fault there, such as picking the wrong row, having OK do nothing, or passing the wrong member on, would go unnoticed.

I'll extend this test rather than write a separate one. Signing up a second member, 赵二 with phone 13922224444, and searching with the shared prefix 1392222 forces exactly two matches. The rest of the test still checks that labmember_name reads 赵农户, so it also proves the picked member is the one that reaches the recharge form. In the picker I'll assert there are two rows in dgvMemberList. Then I'll select the row whose first cell equals 赵农户 and click btnOK. I select by name, not by index, because the order of search results isn't something I want the test to depend on. Between the two sign-ups I'll call Ui.Reset(). Otherwise the second wait on "会员办理成功！" would pass right away on the message left over from the first sign-up. Putting the two-match setup inside this test is cheaper than building another full login and sign-up flow for it.

For disable-then-delete I'll add a new test, DisableThenRemoveFromList_AlsoInLocalCopy. It signs up 林农户 and opens the list through FindInList. It selects the row, clicks btnEnable and waits for "停用成功". Then it checks two things: the grid's status column reads 停用, and MemberBusiness.Instance.SearchMemberByKeywords returns one member with MemberInfo.status equal to 1. After that it selects the row again, clicks btnDelete and waits for "删除成功！". At that point the grid should be empty and the same local search should return nothing. Looking at both the grid and the business layer matters. A refresh that only touches the grid could hide data that is still stale underneath. I'm inferring that status 1 means disabled from the 停用 label. That needs a look at the member model before I rely on it.

There are a few edge cases. I reselect the row before the delete because the refresh after disabling may clear the selection. I use ClickSync for both buttons, probably because they bring up confirmation dialogs. Both tests finish with Assert.Empty(Ui.Errors) and Ui.CloseAll(), like the others in the file. The new phone numbers are different from the ones other tests use, so the tests don't clash.

Together the tests should pin down four things. A partial phone keyword gives both matches, and the picked one is the member the recharge form shows. Disabling shows up in the list and in the locally stored status. Deleting removes the member from the list and from local search results. Only this test file needs to change.